The test that checks the player loses control temporarily covers only the web and talking. Knockbacks, being grabbed by the eagle and using a door also take control away for a while, but nothing checks that the deer stops or is pushed and then moves again. Without that coverage a regression in any of these could go unnoticed.

The test currently named AWebAndTalkingTakeControlAwayUntilTheyEnd resets the host, wakes the deer and sends the web and talking messages. It checks that X stays put for a second, then that after "stoppedTalking" and half a second the deer has moved right by more than 1. I am extending the same scenario instead of writing separate tests because each step depends on the deer running right on its own, and chaining the cases reuses that setup. The name has to change to cover the new cases.

After talking ends I send "knockbackLeft" and expect X to drop by more than 1 in half a second. Then I expect the deer to move right again after 1.5 seconds. "grabbedByEagle" should freeze X for a second and "eagleLetGo" should bring back rightward motion. "usedDoor" should hold X for 0.4 seconds. For the door I compare at only one decimal place, which leaves room for small drift during the transition. Then the deer should move again within half a second. These timings are my guesses about how the game handles each case, and I still need to confirm them by running the test.